The shared helper class makes callers repeat boilerplate. Callers have to convert hex colour strings such as "#AARRGGBB" into XNA colours themselves. They also have to pass arguments that are almost always the same: a zero rotation when creating a Text2d, a no-op extra-draw callback when drawing item backgrounds, and a 1×1 size when they only need a placeholder texture. The UI code should be able to build colours straight from hex strings and leave out these routine arguments.

Right now CreateText2d needs an explicit Rotation, DrawItemsBg needs an addDraw Action, and CreateTexture2d needs a width and height. That is true even though CreateTexture2d already clamps non-positive sizes to 1. I'm giving these parameters defaults: Rotation = 0, addDraw = null, width = height = 1. Existing callers keep compiling unchanged. Because addDraw can now be null, I have to check the body of DrawItemsBg and make sure it guards the invocation, probably with addDraw?.Invoke(). A call to a null delegate would otherwise throw.

For colours, I'm adding a static HexColor(string) helper rather than a Color extension or a parsing step per call site. It trims a leading '#' and parses the rest as a base-16 uint. It then reads the value as ARGB: red from bits 16–23, green from 8–15, blue from 0–7, alpha from the top byte. It builds the colour with Color.FromNonPremultiplied, so translucent hex values get premultiplied the way SpriteBatch expects. One edge case: a six-digit "#RRGGBB" string parses with a zero top byte, so it comes out fully transparent. Callers must use eight digits. Invalid hex will throw from Convert.ToUInt32. A test should check that "#FFFF0000" gives opaque red, that a half-alpha value gets premultiplied channels, and that the helper accepts input both with and without '#'. Some UI files alias XnaColor, probably to avoid a Color name clash where these helpers get used.